In DejDLVyuctovaniKOprave, the local variable for the settlement delivery notes is misspelled "dlVyucatovani" when it should be "dlVyuctovani". We want it spelled correctly, as part of a wider cleanup of identifier typos, so the code reads cleanly and searches for "Vyuctovani" find it.

DejDLVyuctovaniKOprave collects the loan's DokladyZapujcky that are settlement documents and are DodaciList instances. It first returns the earliest storno settlement, ordered by KeDni falling back to Doklad.Datum and then by Doklad.Oid. Failing that, it looks for the latest non-storno one. The intermediate list is named dlVyucatovani, which has a stray "a" and doesn't match the "Vyuctovani" used in the method name and in JeDruhVyuctovani.

The fix is a rename only. The name is a local, so nothing outside the method refers to it. I have to update the declaration and its two uses, in the storno query and the non-storno query, and leave the filters, ordering and return logic as they are. Behaviour doesn't change, so no new test is needed. It only has to compile, and existing tests for picking the document to correct should still pass. The same cleanup fixes other misspellings elsewhere, such as StrtediskoKod and ZamestanecOid. Those renames have their own usages to update, but that is outside this method.